When an AjaxCheckboxList (or MultiLookup) gets its value back from a posted form, the value is a comma-separated string. It is written out as one string instead of a list of selected items. So after a postback the control loses its selections or shows them wrong. Multi-value controls should restore every selected value.

Right now the AjaxCheckboxList render path calls InitAttributes with only the controller postfix and the field class. That reaches Util.InitAttributes, which takes a non-null value and branches on its runtime type. A posted value for a multi-select control comes back as a single CSV string, so it is treated as a plain scalar. It is never turned into an array that can be written as JSON. AinfUtil.CsvStrToArr already does that conversion, and I'll fall back to the original string if it returns null.

I'll add an optional multi flag with a default of false. I'll pass it from the helper's InitAttributes down to Util.InitAttributes and set it only in AjaxCheckboxList and MultiLookup. A default keeps single-value callers unchanged. Detecting CSV inside the helper instead would wrongly split legitimate single values that contain commas. A test should render a checkbox list with a posted "1,2" and expect both items selected. It should also confirm that non-string values and single-value controls still render as before.